The résumé-attach handler in MainWindow holds the scanned page in a local called `frame`, even though it comes from `scannedPage` and is passed to the same page helpers that the automation code elsewhere calls `page`. The offer step also keeps a one-use intermediate string. Neighbouring code has similar loose names. This mismatch makes the staleness checks harder to follow. I want the handler to use the same vocabulary as the rest of the window code, and I want its behaviour to stay exactly as it is: the same checks, the same retries and the same upload rules.

The handler captures `scannedPage` (or throws "Scan the application before filling it.") along with the top URL, the cloud user id and the navigation revision before any await. It then calls `CheckReviewedPageAsync` after the document fetch, after the first `attach-resume` execution, before each retry and after the model's choice. The retry loop runs while the reason is "replacement_pending" or "upload_acknowledgement_pending". It stops after 16 attempts with 250 ms between them. When the page cannot find the field on its own, an `offerOnly` call lists candidate fields for `ResumeUploadModel.ChooseAsync`, and the upload happens only if the chosen id matches an offered field.

The problem is only in the naming. The captured object is called `frame`, but it is the reviewed page. It goes to `ExecutePageAsync` and `CheckReviewedPageAsync`, and the automation methods in the same partial class call that kind of argument `page`. A reader trying to confirm that every check targets the reviewed page has to translate names as they go. The offer step also parses through `offerJson`, a variable that exists only to be handed straight to `JsonNode.Parse`.

I rename `frame` to `page` at every use and fold the offer parse into one expression. The alternatives would be renaming the helpers' parameters to `frame`, or wrapping the capture in a small record. Both would spread the change into code that already reads well and would add something new to learn. A plain local rename keeps the method's shape, so the ordering of awaits and checks stays visibly the same. The opening comment still says "frame" when it lists what is captured. I should reread it and probably reword it so the prose matches the new name.

Inlining the offer parse keeps the order the same: the script is awaited first and parsed afterwards, and no check sat between those two steps before. The offer argument still serializes only `snapshot` and `offerOnly`, so the model step still never receives document content. The rename could collide with something else already called `page` in scope. The compiler would flag that, so I need a clean build afterwards. I also want to confirm that no lambda in the method captured `frame` under another meaning.

The same tidy-up belongs in the other window partials. `RunPagePromiseAsync` and `FillAutoPageAsync` can drop the one-use `id` local, and `RunPagePromiseAsync` can rename `name` to `slot`, since it picks the result slot. The update-feed fetch can call its token source `timeout` instead of `limit`, and the Workday wait can use `source`, `timer` and `inspection`. The company loader's `page` out-variable becomes `careerPage` so that `page` consistently means a browser page. The key event can serialize `values` directly, but only if that object holds exactly the fields listed today. I need to check this before relying on it, because any extra property would change the JSON sent to the DevTools protocol.

Since nothing is meant to change in behaviour, the existing attach-flow tests should pass untouched. A test worth having, or keeping, would pin down several things. The poll loop makes at most 16 re-executions while a pending reason is reported. `CheckReviewedPageAsync` runs before each retry, after the first page execution and after the model's choice. The `offerOnly` payload carries no content. The model's choice uploads only when its id matches an offered field. A run where the revision changes while the document is being fetched should still fail before anything is attached.